The hex and S-record loader stores each record's address in two local variables called `addr15_0` and `addr31_16`. These names say "low 16 bits" and "high 16 bits", but the values they hold are really the address with its low 8 bits removed, and the low 8 bits alone. Anyone reading the parser or checking how records reach the code link list is misled by this. I want the variables to be named for what they actually hold: a page address and a position within the page. Parsing and the resulting code list must stay exactly as they are now.

The loader reads Intel hex and Motorola S-record lines. For each data record it works out two numbers and passes them, together with the data bytes and the record length, to `CodeLinkList.AddDataToList`. For a plain Intel record (type 0 or the default case), the first number is read from `Substring(3, 2)` and the second from `Substring(5, 2)`. That means the first number is the high byte of the 16-bit record address and the second is the low byte. For S1 records the split is 2 and 2 hex characters. For S2 it is 4 and 2, and for S3 it is 6 and 2. The second value is always the last two hex digits of the address, and the first value is everything before them.

The extended cases follow the same pattern. For the type 02 path, the 16-bit offset is added to `extenaddr4` shifted by one hex digit, and the sum is formatted with `PadLeft(4, '0')`. The last two characters are then split off as the second value and the rest becomes the first. For type 04, `extenaddr4` is joined in front of the record's four address digits and split the same way. So nothing ever holds "bits 15..0" or "bits 31..16". The names `addr15_0` and `addr31_16` are simply wrong. Worse, `addr15_0` receives the high part, which reads as if the arguments were swapped in the `AddDataToList` calls.

I will rename them to `pageAddr` (the address with its low 8 bits dropped) and `pagePos` (the low 8 bits, the offset inside a 256-byte page), and update their declaration comments to match. Another option the code suggests is to build one full integer address in the unused `addr` variable and let the list split it. I am not doing that, because it changes the interface of `AddDataToList` and the data flow, and I want no behaviour change here. Names like "high" and "low" would also be more honest than the current ones. But they would not say that the split is fixed at 8 bits, and "page" does say that.

The rename touches every assignment in the Intel switch and the S-record branches, plus both calls to `AddDataToList`. The argument order stays the same, so what the list receives is unchanged. The parameter names inside `AddDataToList` probably carry the same misleading labels. They still need a look, so the two sides read the same way, but that is in another file and does not affect correctness. `addr` stays declared as before.

There are a few edge cases I must not disturb. In the type 02 path, the sum can grow past four hex digits, so `pageAddr` can take more than two characters; the rename must keep taking `Length - 2`. For S3, `pageAddr` comes from six hex digits, so it can be large. It still fits in an `int`, as it did before. The type 04 result depends on how long `extenaddr4` is, and the rename must leave that alone.

A test should pin down that behaviour is unchanged. An Intel record at address 0x1234 should reach the list as page 0x12 and position 0x34. An S1 record should split the same way. An S3 record at 0x00123456 should give page 0x001234 and position 0x56. A type 02 or 04 extended file should also produce the same list as it did before the rename.